In the Views code, the handler that asks the user to confirm before recording starts builds its dialog text in a local called `s1`. That name says nothing about what the string holds, which makes the block harder to read than it should be. Other views in the same namespace have the same problem, with locals such as `isOk`, `num` and a variable named `DataGrid`. Please give these locals names that describe their contents. The dialog text and what the user sees must stay exactly as they are. This is a readability cleanup only.

When `vm.Recording` is false, this block builds the text for a `MessageBoxEx` confirmation. It starts from `DlgMsg009` and adds the sampling interval with its unit label. If `vm.LogPeriod` is 0, it adds the manual-stop label. Otherwise it adds the sampling time, split into days, hours and minutes using `TimeSpan(0, 0, vm.LogPeriod)`. The result goes into `messagebox.TextBlock.Inlines`. The accumulating string is called `s1`, which hides its purpose. I'm renaming it to `message` because that is what it is: the dialog's body text.

I'm limiting this to a rename. The block also rebuilds the `TimeSpan` three times, and it could use string.Format or a StringBuilder. Both would be reasonable tidy-ups, but they could subtly change spacing or formatting in a message users see. They also mix behaviour risk into what should be a no-op review. So every concatenation and every resource stays exactly as it is, and only the identifier changes. The rename is local to this method, so nothing outside it refers to `s1`. Any later reference, including the `Inlines.Add` call, has to use the new name.

The same pass covers the sibling views. In the grid row handler, `isOk` actually holds the raw judge cell value, which can be "True" or the OK label, so it becomes `judge`. In the range grid setup, a local named `DataGrid` shadows the type name, so it becomes `grid`. The parsed column number `num` becomes `labelNo`, since it picks the label define. Because behaviour is unchanged, a test only needs to confirm that the confirmation text is identical for the period-0 case and for a non-zero period.